Validation and consolidation for this bank file format misbehave in several ways. Transaction-type rules for types 1, 3 and 4 are sometimes skipped. A "No. of Record" header value can throw instead of being capped. Once one file has mixed value dates, every later file is also flagged. Consolidation can split rows that differ only in letter case into duplicate groups, and it changes the source row's amount. A lowercase "p" file type is not recognised. Validation and consolidated output should depend only on the current file's data, the same way every run.

Several of these faults come from comparing DataRow cells as objects. `_row["Transaction Type"] == "3"` has an object on the left, so C# compares references, not string contents. It only works when the cell happens to hold the same interned literal. A value parsed out of an input file is a fresh string, so the IFSC "BOTM" prefix check, the 6-character account limit for types 3 and 4, and the minimum-amount rule for type 1 can all be skipped silently. I'll compare `_row["Transaction Type"].ToString()` against the literals in all three places. The "No. of Record" cap has a similar problem. `(int)_row["No. of Record"]` unboxes, so it throws InvalidCastException if the cell holds a string or any numeric type other than Int32. `Convert.ToInt32` handles both cases, and the cap against `_consolidatedRecordCount` keeps its meaning.

`_IsSameDateValue` is static, and the Value Date check only ever sets it to false. Nothing in Validate sets it back, so one file with differing dates leaves it false for every later instance. I'll set it to true near the start of Validate, next to where `strValueDate` is initialised, and update the comment so it says the flag now covers only the current file. I could make it an instance field instead, but other code probably reads it as static, so resetting it is the smaller, contained fix.

In consolidation, group filter strings are collected with `arrGroup.IndexOf(strGroup)`, which is an exact ordinal match. The grouped rows are then selected through the DataTable machinery, which honours `_PreviewTable.CaseSensitive` and `_PreviewTable.Locale`. By default that is case-insensitive. So two filter strings that differ only in case become separate groups, each selects the same rows, and those rows get merged twice. I'll check for duplicates with `string.Compare(d, strGroup, !_PreviewTable.CaseSensitive, _PreviewTable.Locale)` inside `Exists`, so duplicate detection follows the same rules as the table. This assumes `arrGroup` is a `List<string>`, which `Exists` needs. I should confirm that.

The same loop writes the group sum back into `_consolidatedDataView[0][_amountFieldName]` before it copies fields into the new consolidated row. That mutates the preview data. A second consolidation, or anything else that reads the source afterwards, sees an inflated amount on that row. I'll drop the write-back. What I still need to check is whether the field-copy loop over `TblBankFields.Keys` sets the consolidated row's amount from `amount` directly, or was relying on copying it from that first source row. If it relies on the copy, the amount must be assigned explicitly on `rw`.

The "File Type-P" check compares against "P" exactly. A lowercase "p" in the data therefore skips the multiply-by-100 conversion of the transaction amount, and the amount comes out off by a factor of a hundred. Upper-casing the value before comparing fixes that.

Tests should cover: transaction-type values built at runtime (not literals) for types 1, 3 and 4, checking that the BOTM, length and minimum-amount errors are raised; a "No. of Record" held as a string larger than the consolidated count, which should be capped without an exception; validating a file with mixed dates followed by a file with uniform dates, where the second should report same-date; consolidation input whose group keys differ only in case on a case-insensitive table, which should give one group with the correct sum and leave the source amounts unchanged; and lowercase "p" getting the amount conversion.